Nothing checks that the game's layout adapts when the device is turned. If the screen changes from portrait to landscape and back, the zoo table, toddler menu, tabs, the parents' lock panel, its number pad and the behavior dropdown should all re-anchor and resize to the new shape. A regression here would only surface on real devices. I want an automated test that drives a landscape screen, then a portrait one, and pins the expected grid columns, cell sizes, panel anchors and the sizes of the dropdown lists and lock number cells in both orientations.

The test class already drives the game through scripted steps: `Launch()`, then `Do` with commands such as "tap …", "wait …" and "screen W H", and lookups through `Program.Find`. It has helpers like `PackBlocked` and `LitFrames` that read UI state. None of the existing tests check what happens to the layout after a "screen" command. This is only a test addition, so the work is to pick an observable, stable set of values that prove the layout was recomputed, and to write them down precisely.

I launch, wait briefly so startup layout settles, then switch to 1920×1080. I tap ZooTab and Parents so the zoo grid and the parents' lock input panel are active and laid out. The zoo grid is the parent of "Lion", and its `GridLayoutGroup` should have three constraint columns. The cell should be square, sized from the height left after a 120-pixel allowance and a 22% strip for the tabs, divided by three. The "Pack" tile should match that cell. For anchors I compare the four min/max components of each RectTransform. A small private helper returning them as a float array keeps those asserts to one line each. I use the literal values the layout produces for zoo, menu, tabs and `GameData.In.inputPanel`, because those are what need pinning. Exact float equality is deliberate, since any drift in the layout math should fail loudly.

The dropdown and the lock's number pad do not have fixed pixel sizes. They scale with their panels, so I check them relative to the live rects instead of hard-coding numbers. For `BehaviorDropdownUI`, one item is 0.8 of the dropdown's height. The template (the existing field `tamplate`; the spelling is unclear but it is the real name) is three items tall, and content and item are one item each. The "Numbers" grid's cell is square with side equal to the panel height divided by 3.55. Both orientations need this same check, so I put it in a shared private assertion method rather than repeating it.

Then I turn the screen to 1080×1920 without re-tapping. This is the core of the test: the same objects must update in place. The zoo grid should go to four constraint columns. Cells should be 320 wide, with height taken from the screen minus a 12% tab strip and 40 pixels, divided by four. The menu should take exactly the zoo's anchors. The tabs should span the full width along the bottom up to the zoo's lower anchor. The input panel gets its portrait anchors. I rerun the relative size checks against the new rects.

Edge cases worth noting: the `table` reference is captured once and reread after the turn, which also confirms the component is not rebuilt. The "wait 0.2" probably matters, because layout that is applied late could otherwise overwrite the forced screen size. I still need to confirm that layout reacts within the same `Do` step after "screen", and doesn't need an extra frame, before relying on these asserts.